SingleInstanceLock's Dispose should be safe to call more than once, including from two threads at the same time. Tests now start and stop the program several times in one process. Releasing the lock should close the lock file exactly once and drop the reference to it.

Today Dispose calls lockStream?.Dispose() and lockFile?.Dispose() on fields that are ReadOnly and are never cleared. A second Dispose therefore reaches the same FileStream again. If two callers race, for example the program's shutdown path and a using block that ends on another thread, both can dispose it at once. With the GUI and debugger tests now run on a shared UI thread, and the application built and torn down repeatedly in one process, the lock probably does get disposed from more than one place. I still need to confirm exactly where.

I take the field off ReadOnly and swap it to Nothing with Threading.Interlocked.Exchange. Only the caller that gets the old stream disposes it, and later calls see Nothing and do nothing. A plain null check followed by a separate assignment would leave a race window. I leave lockStream as it is for now. A test should call Dispose twice, and ideally concurrently, and expect no exception.